A drop-down in image mode that gets its option pictures from an asset pack loses those pictures when the design is saved and loaded again. The reloaded drop-down should show the same pictures from the pack as the original, with no manual re-assignment.

Right now `_dropDownListSprites` starts out null. The `DropDownListSprites` setter is what binds the group and applies its pictures to `DropDownSpritesList`. On load, the serialization map probably fills the existing group in place rather than going through the setter. With no group to fill, or with the setter bypassed, the reloaded control never resolves the pack. I'll create the group together with the control, so the map always has an instance to write into. Then in an `OnDeserialized` override, after calling base, I'll reassign the property to itself. That runs the setter's bind-and-apply on the now-populated group. Routing through the setter keeps a single place that does the binding, instead of copying that logic into the deserialize path.

I still need to check that the setter copes with assigning the same instance, and with a group that has no pack identifier. The test moves the photo-pack server setup from the banner tests into a shared `ServePhotoPack` helper. It assigns the pack, waits until `DropDownSpritesList` holds three sprites, round-trips the control through the serialize center, and then waits for the loaded copy to hold three sprites as well.